The speech bubble follow code uses a meaningless temporary name, `delta2`, for the vector from the body's current point to its target offset. That makes the follow movement hard to read. It should get a descriptive name, with behaviour staying exactly the same, in line with the naming cleanup in the other minigame scripts.

In `SpeechBubble_v2`, the code takes `offsetDirection - bodyPoint` and stores it as `delta2`. This is how far the body must move to reach its target. When `instant` is set, the whole vector is added to `body.transform.localPosition`. Otherwise its normalized direction is used, flipped when `isIn` is true, and scaled by `descriptor.followSpeed`, by the magnitude raised to `descriptor.exponent`, and by `GameEngine.DT`. A NaN guard skips the step when the computed movement's x component is NaN. The name `delta2` suggests a second delta that doesn't exist, so readers have to work out what it means.

I'll rename it to `bodyShift` at every use: the declaration, the instant branch, the normalize, and the magnitude. I'm deliberately not touching the math, the `isIn` sign flip or the NaN check, because this is a pure readability pass like the `offset`, `heroPlane`, `baseScore` and `yaw` renames elsewhere. The only risk is a missed reference, and the compiler would catch that. No behavioural test is needed. At most, existing bubble-follow behaviour should stay identical.